In the scene dump, every Spine skeleton line ends with a dangling " skin " even when the skeleton has no skin set. This clutters the output and makes expected-output comparisons noisy. The skin should appear only when a skin is actually assigned.

The describer builds a "shows" entry for any object whose skeleton has an AnimationState. It writes the current animation name on track 0, then always appends " skin " plus skeleton.Skeleton.skin, then the non-null attachments as key=value pairs. When skin is null, concatenating it yields an empty string. The line then carries a bare " skin " and no value after it, which reads as if the dump lost a value. Skeletons that never set a skin probably hit this often.

I'll make the skin part conditional: emit " skin " plus the value only when skin is non-null, otherwise nothing, and keep the attachment suffix as it is. I considered printing a placeholder such as "none", but dropping the fragment matches how the attachments already skip null values. Expected dumps for skinless skeletons will change and need regenerating. A test should pin a skeleton with a null skin, which must print no "skin", and one with a skin set, which must still print it.